Resource.Type has unclear member names that callers cannot make sense of. FolderResource reports its type as Resource.Type.jb, a user profile resource reports Resource.Type.jf, and a bio image resource uses the all-caps BIO_IMAGE. The enum should use readable, consistently cased names such as Folder, UserProfile and BioImage, so code that switches on or compares resource types reads clearly. The logging calls and field setters around these resources should also match the signatures the API now expects, with no unneeded casts, so the resource classes build cleanly against the updated Logging and set APIs.

Today FolderResource.getResourceType returns Resource.Type.jb. The name says nothing about what it is, and it sits beside siblings like BIO_IMAGE that use a different casing style. Anyone who reads or switches over resource types has to guess what jb and jf mean. The enum members are being renamed to descriptive PascalCase names: Folder, UserProfile, BioImage. Every getResourceType override has to follow, so I change this file's return to Resource.Type.Folder. The user profile and bio image resources need the matching edit. Anything else that names the old members, in switches, comparisons or serialized forms, still needs a look across the project. That matters most if the member name is persisted anywhere, since renaming an enum constant would break values written under the old name.

The same pass tidies the call sites in this file. writeObject and readObject call Logging.logMessage with an empty argument array typed new object[0]. Other resource code calls the same overloads with new string[n], so I switch these to new string[0]. Otherwise overload resolution may not land on the string-array variant. Both constructors pass newFolderName to @set with an explicit (object) cast. I drop the cast so the call reads naturally. It assumes @set accepts a string directly, or that the conversion to object stays implicit, and I still need to check that. The HashMap puts keep their (object) casts because java.util.Map.put is untyped.

Behavior should not change. A test should check that a FolderResource reports Resource.Type.Folder and that the sibling classes report UserProfile and BioImage. It should also check that folder creation still stores "Name" before the parameter map is built, and still rejects a null parent with the existing IllegalArgumentException message. A serialization round trip through writeObject and readObject would confirm the logging change did not break those paths.